The order detail screen's grid setup refers to the tax column as "impuesto", while the column is probably named "Impuesto" like its capitalised neighbours. The tax column should size to its contents like the others, without the screen's formatting step failing on that name.

The method sets AutoSizeMode to AllCells on each grid column by name: "Unidad", "precio1", "Precio", "Total", and "impuesto" in lower case. It then goes on to format the columns. The tax column is most likely bound as "Impuesto", so this is the one lookup whose spelling does not match. If the name lookup does not resolve, the indexer yields no column and the assignment throws. That would stop the rest of the setup, including the formatting that follows. I still need to confirm the exact column name from the data source.

The fix is to spell the name "Impuesto" to match the column. Renaming the source column to lower case instead would touch the query and any other code that reads it. A test should open the detail form with a known order and wait for a visible sign that loading finished, such as lblCantidad getting text, rather than just for rows to appear. The dgvRemisiones grid drops its Fill mode in the same effort, so its columns can use per-column sizing.